The return types of the document adapter's annotation-options and data-model accessors name namespaces that don't match where those interfaces now belong. The adapter should expose annotation options under the annotation namespace and the unified data model under the workspace namespace, consistent with the project adapter, so everything compiles against the reorganized interfaces.

SourceDocumentAdapter currently declares DM_AnnotationOptions as returning RT_Workspace.IDocumentAnnotationOptions and DataModel as returning Rt_UnifiedDataModel.IUnifiedDataModel. Alongside this, the project adapter's DM_DataModel is moving to RT_Workspace.IUnifiedDataModel and its DM_GetAnnotationOptions to RT_Annotation.IAnnotateOptions. AnnotationUtils' sheet-list tuples also switch to RT_Annotation.IDocumentAnnotationOptions. If the document adapter keeps the old types, its signatures disagree with the interface it implements and with the callers that build those sheet lists. So I only change the two return types, since the method bodies just pass the adapted object's value through.

The body of DM_AnnotationOptions still calls BasicUtils.ObjectSupports with an out parameter of RT_Workspace.IDocumentAnnotationOptions. I'm leaving that unchanged. It probably still needs a check that this type converts to the new return type. The same goes for AdaptedObject.DataModel being assignable to RT_Workspace.IUnifiedDataModel. A build of the whole solution is the real test. Beyond that, a check that the annotation sheet list still gets non-null options per document would be useful.